The parsing and request code in the opcode result and API layers uses throwaway local names such as temp, dd, b, a, ldi, test and xx. Someone reading the payload-parsing loops cannot tell what each variable holds. Give these locals and one parameter names that say what they are, with no change in behavior.

In this file the load-data parser walks the payload with currentOffSet. For each record it builds a LoadData called temp and fills it. LoadId comes from the first byte, Consistency from the next, then Status, then DataSize at offset 3. Data is the next DataSize bytes. The record goes into tempAllLoadData, and the offset moves forward by 4 plus the size. The name temp hides that this is one parsed load record. Sibling parsers use the same temp pattern for LLIData, GIData and HmiGIData, so I am renaming it to loadEntry here and to matching entry names there.

This is only a rename. I keep the field reads, their order (Status is assigned after DataSize), and the offset arithmetic exactly as they are, so the output stays the same. The same pass covers the other vague names: dd, b and m-based access in the variable-stream parser, ldi and a in the load filter, test in the watchdog reset, and the xx parameter of SetRegulatoryCode. Renaming that parameter can break callers that pass it by name, so those call sites probably need a check. The existing parsing tests should pass unchanged. One worth keeping pins that two back-to-back records, with size 3 at offset 0, split at offset 7.